When a popup that is already fully closed is told to close again, or one that is already fully open is told to open again, it jumps to the opposite end and plays the whole slide a second time. A repeated close or open request should leave the popup where it is, with no visible jump or replayed animation.

Right now SetState in PopupOpenAnim always overwrites m_State, resets m_fStartTime to Time.time, and returns m_vOpen for OPEN or CLOSING and m_vClose otherwise. Entering POPST_CLOSING therefore always starts from m_vOpen, even when m_State is already POPST_CLOSE, so a second close snaps the popup back to the open spot and slides it shut again. Opening an already-open popup does the same in reverse. The cause is that SetState ignores the state it is leaving.

I can put the guard inside SetState instead of asking every caller to check the state first. For CLOSING from CLOSE and OPENING from OPEN, I return the current end position and leave m_State and the start time as they are. Other transitions keep their behaviour, including requests made while a slide is in progress. Callers probably still apply the returned position, and it now matches where the popup already stands. A test should show that a repeated request changes neither the returned position nor the state.